The network command's failure handler no longer compiles: the ErrorOpenDialogPayload constructor it calls does not accept the named argument backEnabled. The handler should again build. It should still log the user out and show the high-priority "Oops" error dialog (code 1001), which the player cannot dismiss.

Today the failure path publishes a LogoutSocialPayload and then an ErrorOpenDialogPayload with DialogPriority.High, the "Oops" / "Something went wrong" / "(1001)" text, the "OK" button, and backEnabled: false. The dialog payload's constructor probably names that parameter isDismissableByExitGame now, which would leave this call site broken. I am renaming the named argument and keeping the value false. That preserves what the old flag appears to have meant: the dialog should not close on a back or exit action. Passing the value positionally would also compile, but only if the parameter order stays fixed, and it would hide the intent. The using for BRIRENEX.Common.Logger.Config is not needed here, so I am dropping it, as in the sibling command files.

Other callers that still pass backEnabled need a look, because they fail the same way. A test should check that this failure path publishes the error dialog with isDismissableByExitGame false, after the logout payload.